The test helper that works in the next form of a given type always closes that form once the test's action has run. Some forms close themselves when their work is done, so the helper ends up closing a form that is already closed. It should leave such forms alone and close only the ones still open.

OnForm polls with a timer every 100 ms. When it finds an open form of type T, it stops the timer, runs the action on it, and then calls f.Close() without any check. That is fine when the form stays up. Some forms, though, probably close themselves from a button or on finishing their work, and the action in the test drives them to do that. Calling Close on a form that has already closed and been disposed can throw, or at best does nothing useful, and the summary no longer describes what should happen. I will close only when f.Visible is still true. A check based on IsDisposed is the other option, but Visible also covers a form that hides itself, and that form is no longer on screen to close.

The log tests now enable GatwickLogToolStripMenuItem and GenerateLocalArrivalsLogToolStripMenuItem after load, so those menus can open their forms and the tests can reach the self-closing path. I am also splitting Prepare's long summary across lines. A test should pin down that OnForm does not fail when the action closes the form, and that it still closes a form the action leaves open.